When I start a ranked search, cancel it with the close button, and then search again, the match can end up starting more than one game room. A cancelled search should be truly dropped, so that searching again brings me into exactly one in-game screen.

Opening "Popup_Ranking_Loading" begins a search, and the server's state.finding is set while it waits for a match. Tapping "Button_close" clears finding. The cancelled request probably stays live on the client side anyway, whether as a pending timer, callback or coroutine. When matchSeconds runs out, that stale request seems to complete next to the new one, so two rooms open. The fix has to tie match completion to the search that is currently active, so a cancelled search can never enter a room. Just dedupe the InGame screen would only hide the duplicate room.

The test should use a short matchSeconds of 0.5 and start from lobby state NONE. It cancels, searches again and waits for InGameManager. It then sleeps past the point where a stale match would fire, renders a frame and asserts that "[InGame]" appears exactly once on the screen. Other room-start paths may need the same check, and they still need a look.